When an arena bot has no native AI to direct, a warning is logged every time its controller is set up, even though the bot already just skips thinking in that case. The bot's think step also hedges against a missing bot reference. The controller should stop making the warning, and the think step should assume its bot is always there, so the log stays clean and the code says what it relies on.

At setup the controller stores the bot, looks up BaseAI with GetComponent, and calls Plugin.Warn when none is found. Think already returns early when `!ai`, so a bot without AI quietly does nothing each tick. That makes the warning pure noise, and it fires once per controller set up on such a body. Think also checks `bot == null` in two places: once when working out NextThink from BotOrdinal, and once when resolving the body from Master. The bot is assigned in that same setup method, so the controller probably always has one. I'll confirm that every place that creates it passes a non-null bot before I drop those checks.

I'll delete the Warn call and keep the `!ai` early return as the only handling for a missing AI. In the two expressions I'll remove the `bot == null` branches and leave the BotRemoved, Dead and Master checks exactly as they are. A test should check two things: a bot with no BaseAI logs no warning and does not act, and the NextThink jitter still comes from BotOrdinal.